Guide steps built from the newbie guide table do nothing today. Each step ignores the functions and conditions in its row and finishes as soon as it starts. A guide that should open role 4's level-up screen and then wait for that screen to appear therefore completes immediately, and the player never sees it. Table steps should run their listed functions and should finish only once their listed conditions hold. There should also be a test that proves this.

Right now the step builder in the guide module makes a bare ControlFlowStep for every entry in _stepInfos. Its comment admits that GuideFunctionFactory and GuideConditionFactory map no types yet, so every step has no function and finishes at once. To fix this, each factory's table needs the real creators, and the builder has to read each row's astFunctions, astConditions and stFailCondition. Type 0 (NoneFunction, NoneCondition) marks an unused slot and is skipped. The role level-up UI condition is also a stub. It has to subscribe to OnRoleLevelUpUIVisibleChange in Initialize and unsubscribe in Uninitialize. SetData must read iParam1 as open-or-closed and iParam2 as the role, and the condition finishes only on an exact match. I'd rather fill the factories than special-case step types in the builder, because the factories already exist to map table types to objects.

The test drives the real chain. It resets GuideModule so that guides finished by earlier tests don't leak in, then calls InitSystemGuide and answers the reports for guides 1 and 2. Guide 4 waits on guide 2, so nothing must be selected before guide 2's answer. After it, GotoRoleLevelUpUI should have raised SelectRole with 4. A visibility event for role 2 must not finish the step, so the report count stays at reports + 2. An event for role 4 must produce the report with wFlag 4, and answering it marks guide 4 finished. The test then cleans up the listener, the unanswered server queue and the module.